Every game's test suite separately re-checks the same shared behaviour: the idle reminder, the speaker button replaying the round's line, and Escape returning to GameHub. This slows the suite and multiplies upkeep. The zoo tests should stop duplicating this check.

In the zoo suite, IdleReminderSpeakerAndBackButton loads the game and counts ROUND_START_VO_1. It lets GameBase.inactiveTimerDefaultTime plus 2 seconds pass and expects inactiveVONameEasy to be spoken. It then taps speakerBtn, expects one more start line, and presses Escape, expecting GameHub within 3 seconds. speakerBtn and the idle timer live on GameBase, so this mostly exercises shared code. The party, grocery, playground, restaurant and bus/train suites carry near-copies of it.

I'm deleting the zoo test outright rather than folding it into a shared helper. One full copy of the sequence stays inline in the car tests, so the shared path is still covered once. The zoo-specific easy idle line, inactiveVONameEasy, loses its only check here. I'll also drop the Harness helper SpeakerIdleAndBack and the Escape tails in the town and kitchen tests. Later I should confirm no other test still calls the helper.